If the FirstBattle tutorial is triggered again while one of its steps is in progress, it does not cleanly start over. The pointing hand from the interrupted step can stay on screen. Re-triggering should restart at the first step with a fresh message and no leftover hand, so the player is not given conflicting guidance.

The tutorial test walks FirstBattle to the step that says "Drag him to the highlighted tile." and shows a Hand(Clone). Nothing covers a ShowTutorialEvent for the same tutorial arriving mid-step. The controller probably resets its step index on a new trigger but never tears down the current step's visuals, so the hand object is left behind. Making a repeat trigger a no-op is the wrong fix, because the behaviour I want is a real restart. So the restart path in TutorialController has to clean up the active step first, destroying its hand, before it shows step one again.

The test will fire ShowTutorialEvent("FirstBattle") while the drag step is active and wait two frames. It then asserts that Hand(Clone) is gone and the message reads "Tap the Knight to select him." again. After that it replays tap, drag, tap, tap, to check that the restarted run still completes. Completion has to record FirstBattle as the last entry in Tutorials_Completed and leave no tutorial active.